When a page is built from a 1-bit (black and white) source image, the result comes out wrong whenever that image is narrower than the page or has to be placed away from the top-left corner. This happens, for example, when a portrait 1-bit frame is combined with a landscape frame into a multi-page TIFF: the frame ends up garbled or in the wrong spot instead of centred as drawn. 1-bit sources should land on the output page exactly where colour sources do, with their content intact, under both GDI+ and libgdiplus.

Today the 1bpp shortcut locks only a sub-rectangle of BitmapOut, at (x, y) with the input's width and height. It then points bitmap_data1.Scan0 at the input's own bits, so that unlocking copies the input buffer back into the page. That has two faults. The input's rows are laid out with the input's stride, but the copy back uses the stride of the locked page region. When the two differ, as they do for a 1-bit image narrower than the page, every row after the first is shifted. The comment above the lock also notes that libgdiplus writes a locked 1bpp sub-rectangle back to the wrong place. That is the very reason every other path locks the whole page and adds x, y itself, yet the shortcut still locks a sub-rectangle.

I'll make the shortcut follow the other paths: lock the whole of BitmapOut and stop swapping Scan0. Then I'll copy pixel by pixel. For each scanline and pixel of the input, I read the byte at ScanLine * bitmap_data0.Stride + (pixel >> 3), test the bit with &H80 >> (pixel And 7), since bits run from the most significant end, and write it with SetIndexedPixel at (x + pixel, y + scanline) in bitmap_data1. This is slower than the buffer swap, but it respects both strides and the offset, and it avoids the libgdiplus sub-rectangle problem altogether. The edge-clearing loops that run when x or y is non-zero stay where they are, ahead of the copy. The comment must still say that the placed region has to fit inside BitmapOut.

The test should use frames of crossing orientation, 100 x 40 and 40 x 100, on 100 x 100 pages. Frame 1 should be saved as a real 1-bit image so its stride differs from the page's. The test then checks page two for a black pixel at (40, 15) and a white one at (40, 45), which proves that frame 1 is offset at x = 30 with its rows intact. Frame 0 moves to y = 30, and its checks change to match.